Page-layout print styles are written to the settings file differently from the print dialog's own styles. Each one gets its own top-level node, and the list is rebuilt by scanning node names. The file should keep them the same way the print dialog does: one section that holds the list of style names in order, with each value stored under the style's name and the control's name. Removing a style must take it off that list, so the next dialog no longer offers it. Reloading the list after a removal must leave the selection blank without failing.

Today each style lives in its own node under the document element. The node is named from a fixed prefix plus the style name, encoded by XmlConvert.EncodeLocalName. The node holds a "Name" key and one key per control. DataList walks every child of the document element and keeps those whose names start with the prefix. DataLoad and DataSave build the node name through DataNode. DataRemove deletes that node. This works, but it is not how the print dialog keeps its styles. It puts a separate top-level node in the settings file for every style, and the order of the list depends on where the nodes sit in the file.

I will move everything into one node, pageLayoutStyles. A "styles" key holds the names joined with "|", and each value is stored under the style name, a dot, and the control name. DataList reads that key and splits it into the combo box, adding nothing when the key is empty. A new routine writes the combo box's current items back into the key. With this, the combo box is the single source of truth for which styles exist. The encoding helper and the per-node removal are no longer needed.

I considered keeping one node per style and only changing how nodes are found. I rejected that because it keeps the layout different from the print dialog and keeps the need to encode names into XML element names. A flat key/value section avoids both, since style names now appear only in key values and attribute values.

This ordering matters for the click handlers. DataSave now writes the list first, from the combo items. So DataBTNSave_Click has to add a new name to the combo box before calling xml_Save, not after; otherwise a brand-new style would be saved without being listed. Removal becomes two steps: drop the name from the combo items, then save only the list. The removed style's values stay in the section under its old keys. They are unreachable because the list no longer names the style, and saving the same name again overwrites them. Lookups match the whole key, so a style name containing a dot still loads its own values.

The change also affects the selector's handler. After a removal the handler reloads the combo box and blanks the selection. That fires SelectedIndexChanged with nothing selected, and the handler calls SelectedItem.ToString, which would throw. I will add an early exit when DataID is below zero. DataID is probably the combo's selected index; the existing test compares the two. DataLoad keeps treating a missing value as "leave the control alone", because the three-argument xml_GetProp returns Nothing in that case. Still, it is worth checking that State.xml_GetProp and xml_SetProp create the pageLayoutStyles node on first write, as they do for the print dialog's node.

The test should save a style and a "Save as new" copy, then open a fresh layout and check the exact order of the two matching names, not just that each is present. It should load both and compare the row counts. Then it should press Remove, answer Yes on the message box, and confirm the selector text is blank. Finally it should build a new PageManager and confirm only the first style is still listed. The layout form probably has to be shown so the message box can be found and answered. Cleanup should drop the whole pageLayoutStyles node rather than hunt for per-style nodes.